Several problems in receivable invoice handling need fixing. When installments are generated, only the per-installment receivable rows reach the database; the installment header and its lines are built but never stored. When lines are copied from an existing invoice with a multiplier, the VAT amount keeps its original value instead of being scaled. Saving an invoice whose lines were never loaded resets its stored total to zero. On machines with a comma decimal separator, the total-amount update produces invalid SQL. Invoices should keep correct totals, VAT and installment schedules.

In the installment loop, each RECEIVABLE_INST is saved, but the `installment` object only collects lines in memory, and the comment says outright that the header and lines are not saved. Nothing after the loop stores it, so the schedule is lost. I'll call `installment.Save()` once after the loop, so the header and all its lines are written together rather than saved again on each pass, and update the comment. I still need to check that `Save` on that type also writes its `Lines`.

In the line-copying code that builds new lines from `rl` with a `multiplyValue`, VAT_AMOUNT is copied unscaled. Other amounts are probably scaled by the same value, so a copy with a negative multiplier ends up with amounts and VAT of opposite signs. Multiplying VAT_AMOUNT by `multiplyValue` fixes that. Whether duty or other amount fields need the same treatment is worth a look.

The total recalculation sets TOTAL_AMOUNT to 0 before it checks `_ReceivableLines`. When the lines were never loaded, the loop and the UPDATE are skipped, but the in-memory total stays zeroed, and anything that reads or saves it afterwards sees 0. Moving the reset inside the null check leaves the loaded total alone. The UPDATE builds its SQL with `string.Format`, which uses the current culture, so a decimal such as 12,50 breaks the statement. Passing `CultureInfo.InvariantCulture` fixes that, and I'll need the `System.Globalization` import. A parameterized command would be cleaner, but the invariant culture keeps the fix small. Tests should check that installment header rows exist after generation, that VAT is negated on a copy with multiplier -1, that the total stays unchanged when lines aren't loaded, and that the update succeeds under a culture such as de-DE.